In two places, the CORE parallelogram-break check keeps its five direction vectors in a local array called `Rg`: one for the core line and four for the frame edges. The name tells a reader nothing about what the array holds, and it does not match the descriptive naming used elsewhere, such as `objMaterialCoord`, `blnPara` and `dblAng`. I'd like the array given a clear, descriptive name in both methods, and the two copies kept identical. Behaviour must not change: the same vectors, the same comparison and the same outcome for showing the box size.

Both methods do the same thing at the "[0.5] COREの平行四辺形割れチェック" step. They cast `objMaterialParts2.Coord` to `zLNSFDLiner.Types.MaterialCoord` and allocate five `zDL_3DPoint` entries. `Geometry3D.Vector.Line` fills index 0 from `Core.Ps`/`Core.Pe`. It fills indices 1 to 4 from FrameLD, FrameRD, FrameLU and FrameRU, in that order. A loop from `i = 1` while `i < Length` then measures the angle between entry 0 and each frame entry with `Geometry3D.Angle.Vector2`. If `zDLCAD.Comp.DEG(dblAng, 0)` is false for any of them, `blnPara` is cleared. The first method's comment explains what follows: if everything is parallel there is no parallelogram break and no box size is shown.

The only problem is the name `Rg`. It does not say that the array holds line direction vectors, so each reader has to work that out from the calls. The fix is to rename it to `usrLineVector` in both methods. That matches the `Line` call that fills it, and it sits better beside the Hungarian-style locals around it. I am leaving the five separate fill calls as they are, rather than folding them into a loop over the frames. This change is about readability, and reordering or restructuring would make it harder to confirm that the logic is untouched.

Both methods need the same rename. The two blocks are near-duplicates, and if I rename only one they drift apart, which makes later comparison harder. Pulling the check into a shared helper is tempting, but that is a larger change. It also differs a little between the two, since only the first carries the explanatory comment. I will keep that comment where it is; it still reads correctly with the new name.

The rename has to reach every use: the declaration, all five `ref` arguments, the `Length` bound in the loop, and both `ref` arguments to `Angle.Vector2`. If one is missed, `Rg` is left as an undeclared identifier and the compiler rejects the build. So compilation itself confirms the rename is complete. Because the array is local to each method, nothing outside these scopes can depend on the name. `ref` on array elements behaves the same whatever the array is called, so the vectors are still written into the same slots.

There is a subtle point I want to keep in mind rather than change. The loop bound still comes from `Length`, which is 5. So the loop still compares index 0 with indices 1 through 4 and never compares the core with itself. Any tolerance behaviour inside `zDLCAD.Comp.DEG` is unchanged, and so is whatever happens after `blnPara` is cleared further down in each method. I am not reviewing that code in this change.

No new behaviour means no new test is strictly needed. If the parallelogram check already has coverage, it should pass without changes. If I add anything, it should pin two cases. One is a core exactly parallel to all four frame edges, which leaves `blnPara` true and shows no box size. The other is a core skewed against at least one edge, which sets `blnPara` false. Checking both methods that way confirms they still agree after the rename.